The vault's and armory's expand-inventory buttons do nothing when tapped, so a player cannot buy more bag slots. A tap on either should ask to expand the inventory, offering gold or crystals, and either grant the extra slots or show the not-enough-currency window.

This setup code already builds scene objects for the vault and armory. It parents the inventory containers under their scroll views and renames the armory's renewal buttons so the tutorial can find them. But lt.VaultController.ExpandInventoryButton and lt.ArmoryController.ExpandInventoryButton never receive a UIButton, so a tap on them has no effect. The obvious fix is to wire both the same way, with a loop that gives each one a UIButton whose onClick fires InventorySystemRoot.FireExpandInventoryButtonPressed. That leaves the existing expansion flow to pose the gold-or-crystals question. Giving each button its own handler would only repeat the same logic.

The tests should check three things. First, a vault purchase with gold via ButtonLeft adds VaultInventoryUpgradeStepSize slots and the matching slot children, and takes the gold to zero. Second, both answers are then refused by the insufficient-gold and insufficient-crystal windows, and the close button dismisses each. Third, the armory button gets the same refusals and the slot count stays unchanged. The CurrencyPanelAnimationTypes aliasing probably has to change as well, so the gold decrease animates.